Volume settings are not honoured consistently. A background track started with a per-call volume plays at whatever level the source already had. Type-3 ("other") effects use the player volume instead of the other-sounds volume. The per-call volume is ignored for effects. Turning music or effects back on resets them to full volume instead of the levels set by the user. The music checks can also throw when the background source has no clip. Wanted: every path respects the configured volumes, and a missing clip does not crash.

Right now, PlaySound with type 1 assigns the clip to backSource, plays it and loops it, but never sets its volume. The music keeps whatever volume the source had, and both SoundValBack and the soundval argument are ignored. On the effect path, soundV is not replaced for type 3; only the list is switched to otherAudio. It probably still holds the player volume, since the existing comment says new sources take their volume from soundValPalyer. The pooled item then gets soundV with no scaling by soundval. SetBackSound(true) forces backSource.volume to 1, and the existing comment admits it does not go back to the SoundValBack value. The sound-enable branch likewise sets every playerAudio and otherAudio source to 1.

The fix is to treat the category volume times the call's soundval as the level for a fresh play. On re-enable, the category volume alone is the level to restore. For type 1 I set backSource.volume to soundValBack * soundval after Play. For type 3 I set soundV to soundValOther, and effects get soundV * soundval. The re-enable paths restore soundValBack, soundValPalyer and soundValOther. One consequence is that re-enabling drops any earlier per-call soundval. That is simpler than storing the last multiplier per source, and it matches what the test expects.

Separately, both name checks read backSource.clip.name without checking the clip. If the source exists but has no clip, for example after LoadSound returned null and that null was assigned, both checks throw. I add a null check on clip to each. A test should set SoundValBack and SoundValOther to 0.5 and play music at 0.5, expecting 0.25. It should then toggle SetBackSound off and on and expect 0.5. Finally it should play a type-3 effect at 0.5 and expect its non-looping source at 0.25.